The login, system-with-accessories and panel main-screen pictures are found by joining the base directory, the pictures folder name and the file name with a hard-coded backslash. That is fragile wherever the separator or trailing slashes differ. The pictures should load reliably from the pictures folder under the application's base directory.

Today getLoginImage, getSystemWithAccessoriesImage and getPanelMainScreenImage each build the path by string concatenation. They take AppDomain.CurrentDomain.BaseDirectory, add PicsFolderName, add a literal "\\", add the resource file name, and pass the result to getImage. This relies on BaseDirectory ending in a separator and on backslash being the platform separator. Neither assumption is stated anywhere. I want Path.Combine instead, because it supplies the right separator and joins the segments without doubling one. The three getters keep their shape. Only the path building changes. Other places that build paths the same way probably deserve a look too.

A test should pin down that the main window really shows the picture from the pic folder. It can write a 30×20 PNG as System_W.PNG into a "pic" folder under the base directory, build MainForm, and assert that the size of SystemPictureBox's image equals that bitmap's size. It must delete the folder afterwards so the test leaves no files behind.